Report queries fail when a filter condition arrives with a JSON null value: reading it throws instead of behaving as if no value was supplied. A null condition should be treated the same as an empty string, so clients can send explicit nulls without breaking the report.

Right now GetValue returns an empty string when the key is missing. When the key is present, it calls conditions[key].ToObject<string>() and then Trim() on the result. A JSON null token converts to a null string, so Trim throws. The doc comment even records this: "A JSON null makes the Trim call throw." The result is that a missing key and an explicit null behave differently, and callers sending null get an exception instead of an unfiltered query.

I'll coalesce the converted value to string.Empty before trimming. That way null follows the same path as an absent key. A separate ContainsKey-and-null check would be more branching for no gain. The fuzzy branch already skips appending "%" when the value length is zero, so null in fuzzy mode yields an empty string rather than "%". I'll update the summary to match. A test should pin down that null returns empty in both fuzzy and non-fuzzy mode, and that normal values are still trimmed.